Switching the pen to the eraser is wired up by hand in several writing-paper user controls. Each one attaches, and sometimes detaches, the eraser's four stylus handlers on its extendContainer. The eraser should own this attach and detach as one matched pair, so the controls stop reaching into its handlers and cannot get the two out of step.

Right now the eraser's own hook-up code in TalmeRen.Ink does two things. It subscribes the mouse preview events on itself and the four stylus events (PreviewStylusDown, PreviewStylusMove, PreviewStylusUp, StylusLeave) on the host panel. UnhookStylus sits beside it. Separately, each PenCanvas_ChangeToEraser handler repeats those four subscriptions against extendContainer, and one PenCanvas_EraseEnd repeats the four removals. That means the handler list lives in six places, and any edit has to touch all of them.

I could keep the handlers public and tidy each call site, but that still leaves the list duplicated. Instead I'll put a hook method and the matching unhook next to OnStylusDown and the other handlers in the mouse-and-pen region. The existing hook-up code and the controls will call into that pair, and UnhookStylus moves there with it. The two lists must stay exactly symmetric. There is still no guard against hooking twice. The controls' `as` casts would throw on null just as before. I still need to check whether pointEraserCanvas_EraseEnd, and the control with no unhook, detach the eraser at all. A test should hook then unhook on a panel and confirm that stylus events no longer reach the eraser.